The WCF proxy tests for the command and metadata services check things the proxies do not decide. They assume that a command named false exits with 1, how a running process is described, what happens after a kill, the machine's IP address list, and how many commands the metadata file holds. They also carry leftover "L55"-style labels in their comments. These tests should instead check that each proxy faithfully hands back what the service itself answers. They should then fail only when the proxy or transport is wrong, not when the host or the sample metadata differs.

Right now CommandProxyExecutesListsAndKills runs "<Command File=\"false\"/>" through a CommandServiceProxy and expects an ExitCode attribute of "1". It then starts "sleep 30", lists it from a second proxy and expects a Description of "sleep 30". After killing it, it expects a non-zero exit code, an empty process list and a second kill to return false. MetadataProxyAnswers compares the instance's host name and IP addresses with Dns lookups. It also expects exactly two Command elements in the metadata and a ProcessCube result for an XPath query. Each of these pins down behaviour of CommandService, ApplicationMetadataService, the operating system or the metadata file rather than of the proxy. The comments also open with labels like "L57:" that mean nothing to a reader.

The proxy's job is to carry a request to the service and bring its answer back unchanged. So the sound reference for "correct" is the service's own answer to the same request. For the command test I plan to run an echo with a fixed argument through both a directly constructed CommandService and the proxy, and require equal strings. I'll keep the asynchronous part because it checks something real about the proxy: the Begin/End pairs work while another call is outstanding. That means starting the sleep, waiting until the monitor proxy lists a process, killing it by ProcessId and expecting true. Then EndExecute must return something that starts with "<Result". I'm dropping the description text, the exit-code value and the after-kill checks, since those belong to the service's own tests.

For metadata I'll construct an ApplicationMetadataService in the test and compare its HostName, its full GetMetadata() and its GetMetadata for the ProcessCube query with what the proxy returns. I'm leaving out the IP address list. Probably its ordering or contents could differ between calls, and HostName alone shows that the instance info arrives intact.

Edge cases: the echo comparison assumes that Execute's result for echo is deterministic. If the result carried anything like a timing or process id, equality would break, and I need to check what CommandService puts in it. The metadata comparison assumes the directly constructed service reads the same metadata source as the hosted one. That probably holds because both run in the test process with the same config, but it is worth confirming. The kill assertion still depends on the monitor seeing the sleep before it finishes, which the existing Wait helper already handles.

Apart from these two tests, I'll also strip the "L55, L56" prefix from the container test's comment so that every comment describes the behaviour rather than a label. The tests should pin down that a round trip through either proxy returns exactly the service's answer, and that the async list-and-kill path works across two proxies at once.